The lobby's on-screen layout code uses misleading names for its panel anchor positions. The coordinates that place the element (class) icon row, and the team buttons anchored to it, are called "task" panel values, and the coordinates for the three columns of spell choices are called "world" panel values. Neither a task panel nor a world panel exists in this screen, so anyone adjusting the lobby layout has to work out which variable drives which part of the UI. The names should match what is drawn. The two bot-join paths also carry a throwaway boolean that only says "ready", and it should go. Nothing on screen or in behaviour should change.

In the lobby's GUI drawing method, two pairs of floats set where the panels sit. taskPanelX and taskPanelY are originalWidth/2 and originalHeight/4 - 25. They place the "Team 1" and "Team 2" buttons, at an offset of plus or minus a multiple of iconSize and a fixed y of 70, and they place the row of element icons built from classNames and classContent. worldPanelX and worldPanelY are originalWidth/2 and originalHeight/3. They place the three spellBackground textures and the two spell buttons in each column, whose indices come from GetElementID() * 6 + i * 2 and the next value up. The names probably survive from an earlier screen that had tasks and worlds. They now point a reader to the wrong UI.

The fix is a plain rename. taskPanel becomes elementPanel, because the element row is what it mainly anchors. worldPanel becomes spellPanel. I thought about giving the team buttons their own anchor, since they hang off the same X. But that would bring in a new variable with a value equal to another one and widen the scope, so they keep using the element panel X, just as before. I also won't fold in the magic offsets such as "+ 5 - 5 - 12", the ±10 and ±15 enlargement nudges, or the 204x73 button size. Changing any of those risks moving pixels, and this task is meant to be purely cosmetic.

Every use has to be renamed together: both team buttons, both branches of the selected and unselected elementRect, the background DrawTexture, and both branches of spellRect1 and spellRect2. If I miss one, it won't compile, because the old identifier will no longer be declared. So the compiler catches any forgotten spot in this method. As far as I can tell these are locals of the drawing method, so no other file should refer to them. I'll still search the project to make sure nothing else names them.

The second cleanup is in the two places where a bot or placeholder player is registered with a random classID. One uses teamID 1 and the other teamID 2. Each declares isReadyLocalVariable = true only to pass it straight into InformHost(name, id, teamID, classID, ...). Passing the literal true gives the same value in the same argument position. The call signature stays the same, and the name, id, teamID and classID arguments are left alone. If InformHost is an RPC, the serialized argument does not change either.

As for edge cases, the layout math is unchanged, so selection highlighting still works the same way. The chosen element's icon grows by 20 and the chosen spell's by 30, each shifted back by half that. The spell-index formulas are not touched. The side effects of clicking a team button, setting gameData.teamID and calling ClientUpdateData, are also unchanged.

There is little logic worth a unit test here. The useful check is a visual one. I'd open the lobby at the reference resolution before and after, and confirm that the team buttons, the element icons and the spell columns with their backgrounds line up exactly as they did. I'd also confirm that bots added through both join paths still show as ready on the right teams. A compile is the main guard that the rename is complete.